Several test classes that exercise full-version features (printing, the graphics overviews, the points accounts) each carry their own private copy of the "start in full-version mode" routine, under different names, and one test even spells it out inline. The copies can drift apart. The tests should all start the full version the same way, through one shared helper in the common test base.

In this print test class, J25_Grafik_drucken and J26_Drucken_Ausgabengrafik call a private Vollversion_starten. It runs Starten, sets StandardEinstellungen.Vollversion to True for this process only, then calls Beenden, which saves the settings into the test folder, and Starten again so that Load picks the flag up. The graphics test class has a copy with the same name. Another class has a private Starten_als_Vollversion that does the same thing, and J27_Punktekonten repeats the four steps inline. Since every one of these classes inherits Basis, I am moving the routine into Basis as a protected Starten_als_Vollversion. I am keeping the name that one class already uses rather than the other one. The private copies and the inline sequence all go, and every caller switches to the shared method.

The behaviour has to stay exactly the same: start, set the flag, quit with saving, restart. Tests that rely on menus being enabled only after a fresh Load then keep working. No new test is needed. The existing J2x tests in the affected classes should simply keep passing against the shared helper.